Users without the SalesRevenue permission can still sort the CRM sales list by revenue. Today only an order value that begins exactly with "SumRevenue" is refused. Lowercase spellings, a revenue column listed after another column, or referencing the column by its ordinal position all get through. Any order that sorts by revenue should be refused, both in validation and when fetching rows.

Right now both places, the validation that returns the translated "Sie haben keine Berechtigung für diese Sortierung" message and the row-fetch method that returns 0, only check whether the first ten characters of cboOrder equal "SumRevenue". That comparison is case-sensitive and only looks at the start of the string. So "sumrevenue", "Name, SumRevenue DESC", or a numeric position that points at the revenue column all slip past. I infer that the revenue column is the sixth in the select list, so a bare 6 (possibly zero-padded) in the order list has to count as revenue too. That mapping still needs a look against the query.

Rather than adding more Left() comparisons, I'll use a single case-insensitive regex in both places. It matches at the start of the string or after a comma, allows leading whitespace, then SumRevenue or 0*6, followed by a word boundary. The boundary keeps 60 and SumRevenueX from matching, and because the number must open a term, 16 and something like "Col6" do not match either. Both call sites must use the same pattern so validation and fetching stay consistent. Tests should cover mixed case, revenue in second position, "6", "006 desc", and the non-matches "16" and "Name".